Two MoMo tests depend on what other tests leave behind. The settlement test checks the default job queue by total count and by whichever job happens to be last, so jobs enqueued by other tests can break it. Its withdrawal sum also includes any withdrawal rows for the merchant, not only the ones settlement writes. The unreachable-host callback test leaves its fake host and pending request behind when an assertion fails. It also cannot tell a deliberate reschedule from one caused by a caught exception. These tests should check only their own effects and clean up after themselves.

The settlement test runs SettleMerchantWithOVAService twice for the same merchant. The first run has a balance of 5000 and a debt of 2000. The second raises the debt to 7000. Between the runs it reads EnqueuedCount("default"). Afterwards it asserts that the count grew by exactly one and that the last enqueued job is R2PMerchantToOVA. Both checks treat the default queue as if this test owned it. Anything else that enqueues in the meantime, or sits ahead in the listing order, moves the count or changes which job comes last. The withdrawal sum sums every IsWithdrawal row for the merchant. Any other withdrawal for that merchant would change the expected -2000.

For the sum, I'll have the settlement write stamp its AMSTransactions row with TransactionTypeId 999 and filter on that in the query. The test then measures only what settlement wrote. The other option is to delete or isolate rows per test, which is heavier and still fragile.

For the queue, I'd rather not count at all. I'll list every enqueued job, using EnqueuedCount as the page size. I'll keep only those whose method is R2PMerchantToOVA and whose first argument is this merchant's ref id. Then I'll assert there is exactly one. That one-job claim is what pins down the behaviour: the first call doesn't need a request to pay and the second does. Checking Args[5] against 7000L confirms the request carries the new debt. The index and the long type depend on the job method's signature, so that still needs a look. A job whose Job is null gets skipped, hence the null-conditional access. The sum staying at -2000 also shows the second call did not withdraw a second time.

The callback test adds a MoMoPayCommunicator on port 9199 to the shared HostsList. Today it only adds it when Contains says it isn't already there, and it never removes it. The list probably compares by equality, so later tests could pick up a host that points nowhere. The pending request is removed only after the asserts pass, so a failing assert leaves it in PendingRequests, where another RunDueRequests would pick it up. I'll always add the host. I'll wrap the run and the asserts in try/finally, and there remove both the pending entry and the host. Once cleanup is guaranteed, the Contains guard has nothing left to protect against.

The existing asserts only show the request stayed Pending and its RunTime moved into the future. The manager's catch of an exception would probably produce the same state, so the test can't tell a real reachability check from a crash. I'll add a check that MessageLog holds exactly one message like "MoMo request {id} runs again at ...". That line should come from the ToReRunAgain path. I still need to confirm the exact wording where it is logged, and that the catch path logs something else. Because the guid is part of the message, the count stays specific to this run.

What the tests should pin down: the sum filtered on type 999 equals -2000. Exactly one R2P job exists for this merchant, carrying 7000. The unreachable host leaves the callback pending and rescheduled through the rerun message. Shared state is restored whether the asserts pass or fail.